The hero quality-upgrade popup keeps showing the item rows from whichever talent it first opened on. If I switch to a talent with a different star, the wrong set of rows appears, for example the extra ItemId2 row missing or left over. Also, when a talent's level equals its max, pressing upgrade still behaves as if it is not at max. Both should reflect the talent currently selected.

Right now RefreshUI sets qualityData from heroData.Qualitys[quaIndex] but only calls CreatAlertItem when quaItemList is empty. The rows are built for the first talent's star, where star 1 or below gets only item and book rows and higher stars add the ItemId2 row, and they stay that way for the life of the window. I want to remember which QualityData the rows were built for, set in CreatAlertItem right after it clears the list, and rebuild when the current qualityData differs by reference. Rebuilding on every refresh would also be correct, but it destroys and recreates the grid children even for a plain refresh. Comparing only star would miss talents that share a star but use different item ids. If upgrading swaps the QualityData object in Qualitys, this costs one extra rebuild, which is harmless.

The upgrade click handler checks rank.QuaMaxLv >= quaData.QuaLevel for "not full level". That check is true when the level equals the max, so the not-full branch runs there. It should be a strict >. The comment above says the handler is added on every refresh rather than replaced. I believe AddMouseClickEvent replaces the previous handler, but that still needs a look before I correct the comment. A test should switch from a star-1 talent to a higher-star one and check the row count changes. It should also check that with QuaLevel equal to QuaMaxLv the button takes the max-level path.